Rubber-band selection over a large contour drawing is slow: selecting a region with many segments or vertices makes the selection grow one item at a time. Selecting a rectangle should build its selection in one go, keep the same hits in the same order, and still return null when nothing is hit.

Today `HitTest` collects the segments or vertices inside the rectangle lazily. It then folds them into an `ISelection`: the first hit becomes a `ContourSelection`, and each later hit is wrapped in its own `ContourSelection` and merged with `sel.Add`. `Add` probably builds a new selection each time, which would make the cost grow with the square of the hit count. I will materialise the hits once with `ToList` and hand the whole list to the `ContourSelection` constructor that takes an `IEnumerable<object>`. That constructor is private, so it has to become internal for `HitTest` to reach it. Going through `Add` with a batch is the obvious alternative, but it still pays for merging.

When there are no hits the result stays null. Before relying on the new path, I need to check whether `Add` deduplicates or toggles items. A vertex shared by adjacent segments could be yielded twice, and the list now keeps both copies. Tests should check, in both filter modes, that all hits come back in enumeration order, and that an empty rectangle gives null.